The JSON adapter class is hard to read and maintain. Nearly every method carries a no-inlining attribute that nobody asked for. There is an empty finalizer. Names inside the class are needlessly qualified with the class name, the frame type is a bare 100, and locals and parameters have vague names like o, x and text. I want the class tidied into ordinary, readable C#, in step with the same tidy-up elsewhere in the project. Nothing observable should change: outgoing frames, callback dispatch and error handling must behave exactly as they do now.

Today the adapter builds a four-int header for every outgoing message: id, then the stored type bytes, then cmd, then errcode. After the header comes the payload as plain UTF-8, with a null or empty payload replaced by "{}". The type bytes are computed once in the constructor from the literal 100. SendJSONObject writes each piece through a small static WriteBytes(o, x) helper, stores the SendData result in a local inside the using block and returns it after the block. Almost every member, including the constructor, the overrides, the protected virtual hooks and an empty ~JsonAdapter, is marked MethodImpl NoInlining.

None of that attribute noise has a purpose I can point to. It suppresses JIT inlining on trivial methods such as the empty OnDataSent and Refresh and the virtual hooks that return 0, null or false. The empty finalizer is worse than noise. Any type with a finalizer puts its instances on the finalization queue, so they outlive the collection that should reclaim them, and this one does no work. Removing both is a plain cleanup. The same attribute is coming off EBook, PhoneImage and ImageListHandleAdapter, and the now-unused System.Runtime.CompilerServices using directives go with it, so this class should match them.

The one behavioural risk in dropping NoInlining is code that inspects the call stack, for example logging that reads a StackTrace or a calling-method name, or anything that calls GetCallingAssembly. Once inlining is allowed, those frames could change. I still need to check whether the logging helper used in the catch blocks and the constructor does anything like that. If it only formats the exception, inlining does not matter. I also need to confirm that nothing reaches these members by reflection and depends on the attribute.

For readability I'll drop the JsonAdapter. qualifiers on WriteBytes and on the JSONDataCallback delegate type, since both resolve from inside the class. I'll rename WriteBytes' parameters to stream and bytes, and rename the payload local from text to payload. In SendJSONObject I'll return SendData's result straight from inside the using block instead of through the ret local. The MemoryStream is still disposed on return, and any exception still reaches the existing catch. The literal 100 becomes a named constant, TYPE_JSON_OBJECT. I need to make sure it resolves from this class and still equals 100, because the peer reads that int to recognise a JSON object.

I'm deliberately not touching the logic the comments describe. The message id still wraps after 2147483646 back to 1, with the stale-id collision risk that comes with it. A failed watcher registration in the constructor is still only logged. JSONCallback still only logs on failure. Incoming payloads are decompressed while outgoing ones are not. Folding any of those into a readability pass would hide real behaviour changes inside a cosmetic one. The neighbouring renames in the file-transfer code (idBytes, pathBytes, messageType) follow the same rule: new names, identical byte order.

A test should pin the exact bytes SendJSONObject hands to SendData for a known id, cmd, errcode and payload. That means four ints in order, with the second equal to Int2Bytes(100), then the UTF-8 payload, and "{}" for both null and empty input. It should also check that the return value is SendData's result. A second check should confirm that OnDataSendError and OnDataReceivedError still reach a registered callback. Compiling the project confirms the unqualified delegate and helper names resolve.